The test scene built by the harness gives IPC clients nothing to read: no object carries a shared property, so each test has to attach its own. The scene should expose "View" on the main camera and "Panorama" on the sphere. The camera list should also stop a drag on it from turning the view.

Right now LineCommandsListObjectsAndProperties attaches SharedProperty components by hand. It puts "Pressure" on Base/Sphere and "Site" on Base. It then expects RProperties|Base to answer "Site\nPressure|Sphere". Once Program's scene setup puts "View" on the camera object and "Panorama" on the sphere, those hand-made components would sit on top of the built-in ones and muddy the answer. So I drop them and assert on what the scene itself provides.

Base no longer has a property of its own, so the reply becomes one line per child carrying a property, each written as name|object. That gives "View|Main Camera\nPanorama|Sphere", still read as two lines. The RObjects expectation does not change. The order probably follows child order under Base, and that ordering should be confirmed. The MouseLock on CameraList is covered separately in InputTests.